In the new heat setup screen, a user can set a race's last lane below its first lane and still trigger the heat recalculation. The lane count then comes out zero, or negative, and the heat split either throws a divide-by-zero error or produces nonsense. The command should stay unavailable until the selected race has at least one lane, so bad lane bounds can no longer crash or corrupt the heat split.

Right now `CanValueChanged` only checks that `SelectedSwimRacePropertiesData` is not null. `computeHeatsDetails` later works out `currentLaneCount` as `EndLane - StartLane + 1` and uses it as the divisor for `NumberOfTeams`. When `EndLane` is exactly one below `StartLane`, the count is zero and the modulo throws `DivideByZeroException`. When it is lower still, the count goes negative and the heat math quietly goes wrong. The comment there already warns about this.

The narrowest fix is to extend the can-execute predicate so it also requires `EndLane >= StartLane`. That guarantees a lane count of at least 1 before the calculation can run. I prefer this to clamping or guarding inside `computeHeatsDetails`, because the user sees a disabled action instead of a silently wrong heat split. It also matches the lane checks being added to the other heat windows. The comment above the modulo should then point at the new guarantee instead of describing the crash.

Equal bounds must still be allowed, since that is one lane. A test should pin down three cases: null selection gives false, end below start gives false, and end equal to start gives true.